In the descriptive statistics window, the second and fourth columns of the table are too narrow. Headers such as "Количество наблюдений" and the text in the fourth column do not fit or get cut off, at least under Mono. Widen those columns so every header and value is readable without cramming.

The statistics window builds its table through createTab. It passes data.Columns.Count + 1 rows, 7 columns and a fixed array of pixel widths: 100, 170, 100, 180, 100, 100, 100. The column-1 header "Количество наблюдений" is long. The fourth column's header sits further down than I can confirm here, but at 180 it is probably also too tight. Other parts of this work deal with Mono rendering differences, so the font metrics there probably make text wider than the widths were tuned for.

The simplest fix is to raise columns 1 and 3 to 200 each and leave the rest alone. I prefer this to switching the table to auto-sizing, because the fixed width array is the pattern createTab already expects, and a small bump keeps the layout predictable. The window's client size may need checking so the wider table still fits without a horizontal scrollbar. A check should confirm that every header in row 0 renders fully on both runtimes.